The kit can register HUD elements and capture the game's weapon list, but nothing runs each frame to show them. Mod widgets such as a HUD label never get built, placed or updated, and they are not kept clear of the game's weapon list and health/vitals panel. What's wanted is a per-frame HUD pass. It should place every registered element where the layout says, around the game's own boxes, and hide everything when there is no weapon list or a game screen has the input. The chat skin also needs the kit text's scale so it can size the game's chat text to match.

The class already holds the pieces: the captured list, the kit's text copy and material, a renderer rescan interval, `HealthDrawn`, `Extend` and `HideAll`. It also has state for the weapon-list and vitals boxes, scan timers and the scene. What it lacks is the frame that ties them together. As far as I can tell nothing builds elements for a list, measures the game's boxes or runs `Layout`. So registered widgets never appear. The chat dock also wants to turn kit text units into HUD units, which means exposing `_textScale.y` as `TextScale`.

I'll write `Update` as a single pass. It resolves `GuiManager.PlayerLayer.Inventory` and hides everything if that is missing or `HudFocus.Away` is set. It captures a new list only when the pointer changes. If the capture is refused, it hides and tries again next frame instead of giving up. It then builds any element not yet built for this list and bails out until `HudScreen.Measure` says the screen has settled. Next it measures the game's boxes and fills a `HudScene` whose screen rectangle is shifted by the offset settings. Parts a mod hid through `GameHud.Hidden` are marked free. The order matters: widgets `Prepare` before `Layout.Run`, so anything they show, hide or resize is placed in the same frame. After the layout, each element is positioned, activated only when it is Placed or Free, ticked and measured. Each element runs inside its own try/catch. A throwing widget is logged and `Fail`ed for this list, and the rest of the HUD keeps working. An element unregistered mid-frame is skipped. `dt` is clamped to between 0 and 0.1 so a stall doesn't make easing jump to its end.

For the weapon list, one option is to walk every child renderer each frame. I don't want to call `GetComponentsInChildren` on every frame. Instead I gather anchors every `Rescan` seconds and, between scans, only compare each anchor's drawn state and bounds. The box is recomputed only when something moved. Children named with the "ForgeUI." prefix are the kit's own roots and have to be skipped, or the box would grow to include our own widgets. An anchor that stops drawing keeps its last bounds, and the box only updates when some anchor is visible. That way a hidden list still leaves a box to place beside.

Vitals work the same way on a slower cadence. I regather on `RendererRescan` or at once when the status panel's pointer changes, and remeasure when the health bar appears or goes. A null status clears `_vitals`. When the bar is drawn, I record `_barCentre` and `_barWidth` from both health sprites so the vitals region can centre on it. Projection goes through `HudScreen.Project` instead of `Extend` with the list matrix, so the boxes land in the same space the screen was measured in. Because anchors and vitals can be text meshes or other renderers, not just sprites, `Drawn` has to accept any `Renderer`.

Outside this file, something still has to call `Update` every frame, and that hook needs a look. `ChatDock` will read `TextScale` and the element's layout state, and crosshair attachments get their own `LateUpdate`.

A test should check several things. Elements stay hidden in the main menu and lobby, with no weapon list, and while focus is away. In a level, a label appears at the position the layout gives, outside the weapon list and vitals boxes. Changing the offsets moves it. A widget that throws in `Tick` is turned off without taking others down. Hiding a game part through `GameHud` lets an element use that space.